Several document features have no automated check against the seeded test data. These are the library search by title word, notes made from a ledger's document list, title edits in the document info dialog, printing a file type that cannot be printed, saving documents to a chosen folder, and secure sending and Digipost when the customer has not activated them. Regressions in these user-facing flows would go unnoticed. I want tests that drive each flow through its controller with mocked views and confirm the stored data or the message the user sees.

The existing tests already cover importing, saving file data back and tracked changes in Word documents. They work against the seeded database through DocumentSA and CaseSA, and they replace views either by passing a mocked contract straight to a controller or by setting Create.View to a mocked IViewCreator. I mean to keep that style so the new checks run the real controllers and service access and only fake the WinForms surface.

For the library search I extend the test that has just imported the library document "Arverett i praksis". I mock ISearchLibraryDocumentContract and capture the list handed to SetSearchDataSource. The search should be case-insensitive on a word of the title, so the term is "arverett" in lower case. I then search for "xyzzy" and expect an empty list. That pins both that a hit is found and that the data source is replaced rather than left stale. It also relies on the controller probably taking its view from Create.View.SearchLibraryDocumentUC() in its constructor, which I need to confirm.

The info dialog is shown modally, so I make the mocked ShowView do what a user would. It sets the title on the DocumentBE passed to SetDatasource and calls Controller.SaveClicked(null), with Controller kept as a settable property. One call uses the long constructor with only a ledger id and year 2026, which should create a note. The other opens the existing Brev document. Afterwards FindLimited on the ledger should return exactly one row: the note, with no FileId and type DataIdentificator.DocumentType.Notat. GetWithoutFileData(Brev).Title should hold the corrected title. Using Single() also guards against a note being saved twice.

For printing I import an .mp3 and select it on a SearchDocumentController built with a mocked ISearchDocumentContract, using DefaultValue.Mock so unrelated view members don't throw. PrintSelectedDocumentClicked should call ShowCannotPrintFileMessage exactly once. I only verify the message. Checking that no printer is reached would need a printing seam that I am not sure exists.

Saving to disk calls SaveAs with two document ids under the folder name "S00001001" in a fresh temp folder from FolderWith. I expect a count of 2. The prosesskriv file must byte-match the stored FileData, and the brev file must exist. I then delete the folder, clear SaveAsFolder on the view and call GetSaveAsFolder. The view should get the chosen folder back, which shows it was remembered. That depends on where the controller stores it, probably user settings, and it could leak between tests, so I should check that.

Secure sending and Digipost are built through SignDocumentUC and DigipostUC with Prosesskriv. The test customer has no provider and no Digipost sender, so each should call ShowMessage with its own caption, "Sikker sending" or "Digipost", and a text asking to activate the service. The substrings I match differ: "aktivere denne tjenesten" for one and "aktive denne tjenesten" for the other. Each must match the exact text its controller produces, so I need to look at both messages rather than assume. I also assert that the sign view's ShowView is never called, so the user never reaches a dialog that cannot work.